In the service startup and agent registration code, some local variable names are misleading. The provider name and connection string read from the "MWData" entry are called `conSvrName` and `conSvrString`. The exception caught when registering with the Service Center is called `regex`, which reads like a regular expression. These names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

At startup the code reads ProviderName and ConnectionString from the "MWData" entry in ConfigurationManager.ConnectionStrings. It stores them in `conSvrName` and `conSvrString`. If the provider name is null or empty, it falls back to "System.Data.SqlClient". Then it passes both values to a new DefaultConnectionStringProvider, which becomes ConnectionStringProvider.CurrentProvider. The "Svr" abbreviation is unclear, and "Name" hides that the value is a provider name. I'll use `providerName` and `connectionString` to match the properties they come from. In the registration path, the catch block names its exception `regex`, which suggests a Regex object. I'll rename it `registerException`, to say what it holds, and keep the logged message text as it is.

This is a pure rename of locals, so the scope is small. Each variable is used only inside its own method: the declarations, the empty check, the constructor call, and the log line in the catch. I need to check that `connectionString` and `providerName` don't clash with a field, parameter or other local in that startup method. Otherwise the rename would fail to compile or quietly bind to the wrong symbol. The existing comment about a missing "MWData" entry throwing a NullReferenceException still holds, and I'll leave that behaviour alone. No new test is needed beyond the existing build and startup. Any test that exists should still see SqlClient chosen when the provider name is empty.